The snake logic is hard to follow because local variables carry names that say nothing about their content. The same `temp` and `vv` names stand for a score, a grid, a segment, a loop counter and a cell value in different methods. A local called `m_aPos` looks like a member field but is not. Anyone changing the merge, scoring or movement code has to re-derive what each variable holds. I want each of these locals to have a name that says what it holds, with gameplay, scoring and movement behaving exactly as they do today.

The class reuses throwaway names everywhere. `vv` holds the last body value in one rotation and the first body value in the other. In the item handler it holds the value at `m_bodyStartIndex`, which is clamped to `e_L128` before the cast to `EBlockGrade`. In both elimination overloads it holds the merged result type. `temp` is worse. It is the column or row offset from the map's middle when choosing a turn direction. It is the step counter when marking cells ahead of the head. It is the previous grid in `updateSegMGrid`, the score in the elimination methods, a list value in the scan loop, and a freshly built segment in `creatSegment` and the test setup. The local `m_aPos` uses the member prefix, which suggests shared state where there is none.

The fix is a rename, scope by scope, to names that match each role. In the rotations I use `lastBody` and `firstBody`. In the item handler I use `headValue`, for the value directly behind the head. In the eliminations I use `newType` for the doubled, possibly clamped type, `addScore` for the points passed to `updateScroe` and `creatAddScoreObj`, and `addScorePos` for the averaged centre where the score text appears. In `updateSegMGrid`, `align` and `temp` become `currentGrid` and `prevGrid`. That makes the hand-off readable: each segment takes `currentGrid`, and its old grid becomes the next `currentGrid`. After the loop, `prevGrid` is the old tail's grid and gets set to `e_None`. The scan loop gets `value`, and the segment factory and the test setup get `segM`. For the ahead-of-head loop, `count` fits well. In the turn-direction branches I also use `count`, although that value is really a signed offset and not a tally. I should weigh whether a name like `offset` reads better there.

The code invites a bigger cleanup. The two elimination overloads repeat the same averaging, doubling, clamping and scoring. Folding them into a shared helper is tempting, but it would change structure and raise questions about the extra bounds check that only the segment-list overload has. I keep this pass to naming, so that review can confirm behaviour is untouched. Deduplication can follow on its own.

Edge cases are about scoping and shadowing, not runtime logic. The two `count` declarations in the direction code sit in separate if/else blocks, so they do not clash. I still need to check the class for fields or properties named `count`, `value`, `addScore`, `newType` or `segM`, because a local with the same name would silently hide a field. `prevGrid` starts as null and is only dereferenced after the loop. It stays non-null only if there is at least one segment, the same precondition the existing comment states, and the rename does not change that.

Nothing outside this class should need to change, because every renamed identifier is a local. The explanatory comments already describe the values in words, so they stay as they are. The existing Chinese comments stay in place as well.

For verification, the build must compile. Behaviour should match before and after on the documented examples. With `m_bodyStartIndex` 1, the rotation turns [Head, 4, 2, 1] into [Head, 1, 4, 2] in one direction and [Head, 2, 1, 4] in the other. Three 4s merge to 8 and score 8 times the combo count. Four 4s, with `m_eliminateCount` 3, give 16. Values at or past 2048 clamp and start the bomb timer. After a move, the old tail cell ends up empty.